The public field `m_fieldcount` on the distance-analysis assignment classes reads like a count of fields. It actually holds the column index where the count result is written. Rename it so its meaning matches its use. Callers and tests that read it need to follow the new name.

Today `m_fieldcount` gets its value from `presultfile.GetFieldCount()` just before the FREQ and weighted columns are added. That makes it the index of the new integer count column. The weighted double goes one column later, at `m_fieldcount + 1`. The doc comment already says "Column index of the count field", but the name suggests a total. I'm renaming it to `m_nCountField`. That follows the `m_n`/`m_a`/`m_b` prefix style around it, and I'm also changing `m_pWeightColumn` to `m_nWeightColumn`, since it's a uint, not a pointer.

The field is public, so every use has to change together. That means the xBase writes in this file, the matching writes and the `SaveToDbf` assignment in the sibling class, and the test that asserts the value is 1. Uses of `m_pWeightColumn` still need checking across the project. Behaviour should not change. The existing test should go on pinning the index at 1 for a single-field table and checking that the written columns land in the right places.